The main application window has moved to a new namespace and class name. Code in the NNTP server helpers still reaches it through the old `ZalraDor.Instance` / `NntpApp.forms.ZalraDor.Instance` names, so this code no longer resolves the window. Every place that parents a dialog or UI call to the main window needs to use the window's current location. That covers opening a thread in a tab, showing errors when no panel is given, and the single and bulk delete confirmations. Behaviour must stay the same: the same prompts, owned by the same window, on the same thread.

This file uses the main window singleton in two spellings. The tab-opening code calls `ZalraDor.Instance` unqualified. That covers the `ThreadUtilWindows.RunInMainThreadWait` owner and the `SetTabTitle`/`SetTabIcon` calls after `tab.Open`. The error helper, the single-thread delete prompt, its failure message and the bulk delete prompt use the fully qualified `NntpApp.forms.ZalraDor.Instance`. Both reach the same object. With the window now reachable as `ZalraDor.forms.ZalraDorForm.Instance`, neither spelling is right any more.

I will switch every reference to the one new path rather than keep two forms. A using alias or a forwarding `ZalraDor.Instance` property would be tempting. But `ZalraDor` now starts a namespace path, so a type of that simple name would probably make name lookup ambiguous. One fully written path in every caller is plain and easy to grep. I am also adding `using NntpApp.wizard;`. That is probably needed by a type this file refers to after the reorganisation, and I should confirm which one while building. If nothing needs it, it can go.

Nothing about behaviour should move. The early `tab.IsDisposed` return still happens before the UI-thread call. The form is still the invoke target of `RunInMainThreadWait`. When `panel` is null, the error path still falls back to the main window, and exceptions raised while showing it are still swallowed. The delete prompts keep their texts and their Yes/No checks: `Delete.AskOne` with the thread title and `Delete.AskMany` with `job.threads.Count`. The bulk delete still starts the "DeleteThreads" worker only on Yes. One edge case is `Instance` being null, for example during shutdown. The shutdown code elsewhere checks for null before hiding the window, but this file does not. That matches its current behaviour, so I leave it as it is.

The same rename has to be carried through the other callers. The RAR verification code uses the window for the missing-PAR prompt and for opening the search link. The chat utilities use it for the connection and nickname checks, the ban dialog, link opening, download confirmation and error reports. The shutdown path hides the window. Any remaining `ZalraDor.Instance` in the project will fail to build, so a full build and a search for the old names should show what is left.

For testing, the compile is the main guard. Beyond that, I want a check that the error display with a null panel is parented to the main window. Both delete confirmations should appear over it and return early on No. Opening a thread should set the tab title and the thread icon on the UI thread, as before.